When a program calls `InitAsync` on `ChaosClient` from its own thread, such as the main thread, and initialization fails, the client can be left stuck. Initialization holds a thread-bound lock across awaits, so it may resume on another thread, and the first failure can leave that lock held. A later `InitAsync` then waits forever instead of failing again. Every attempt should report `ClientInitializationException` promptly, no matter which thread made the call. Separately, when several failed saves are waited on together with `WaitEx`, every error should come out, not a normal return.

Today `InternalInitAsync` takes a write lock on `_initializationLock`, a `ReaderWriterLockSlim` with `NoRecursion`, through `DisposableLock.CreateWrite`, and keeps it across awaits. `InitAsync` skips the work when `_initialized` is set or when `IsWriteLockHeld` is true for the current thread. That lock belongs to the thread that took it. When the caller is a plain thread with no synchronization context, the continuation after an await probably runs on a pool thread. Disposing the lock there either throws or never releases it from the owning thread, so a second `InitAsync` blocks for good. The `IsWriteLockHeld` guard has the same problem, because it only makes sense on one fixed thread.

I considered forcing the continuations back onto the owning thread, but a plain thread has nothing to post to. Any lock tied to a thread is simply wrong across awaits. So I'll switch to a `SemaphoreSlim(1, 1)`, wait on it with `WaitAsync` at the top of `InternalInitAsync`, and release it in a `finally` so it is freed on both the success path and the failure path. I'll drop the `IsWriteLockHeld` check and the `Bratenix.Common.Threading` using. Re-entry would now deadlock instead of being skipped, so the comment must say plainly that initialization must not re-enter itself. Two callers can still both pass the `_initialized` check, and the second then runs initialization again, as it does today. I'll also make `Dispose` unsubscribe `LogUnhandledEvents` and fix the comment that says it never does.

For the tests, I'll call `InitAsync` from a dedicated `Thread` against a dead port and assert `ClientInitializationException` wrapping `CircuitBreakerException`, with `Component` still null. Then a retry must finish within a time bound and fail the same way. In the forced-value test, two concurrent failing `Save` calls joined with `Task.WhenAll(...).WaitEx()` must raise an `AggregateException` with both `ClientException`s. `WaitEx` probably still needs a look to confirm it surfaces every inner exception.